When gameplay is aborted while a scene is loading, for example because the connection drops, the load keeps running in the background even though the abort handler tries to stop it and clears the loading flag. The abandoned load can then finish and activate a scene out from under the restart. Separately, when a scene's bundle fails to load, the game is left stuck: the load screen stays up, sounds stay faded out and the player stays suspended. Aborting should reliably halt any load in progress, and a failed load should hand control back to the player.

In the abort path of GameController, the code broadcasts GameplayAborted, suspends the player and actors, and then calls StopCoroutine("DoLoadScene") and StopCoroutine("PostLevelLoad"). The comment above those calls already admits the problem: stopping by name only affects coroutines that were started by name, and every call site starts DoLoadScene and PostLevelLoad with StartCoroutine on an IEnumerator. So those two calls do nothing. IsLoadingAScene is set to false and RestartWhenTheConnectionIsBackUp begins, while the old load is free to carry on, unload PreviousUrl, run PostLevelLoad and set IsLoadingAScene again at its end.

One obvious fix is to switch the call sites to string-started coroutines so that the existing stop calls work. That does not fit, because DoLoadScene takes two bool arguments and the string form of StartCoroutine passes at most one object. StopAllCoroutines would also kill the load, but it would take RestartWhenTheConnectionIsBackUp and any other routines on this object down with it. I'd rather keep a Coroutine field for each routine, assign it wherever the routine starts, and stop through that handle when it is non-null. DoLoadScene is started from LoadInitia, LoadScene, the mini-game start that yields on it, and the reload after a game ends. All of these have to record the handle, including the ones that `yield return` it, or the abort misses them. PostLevelLoad is started by DoLoadScene through its own StartCoroutine, so it is a separate coroutine. Stopping the outer DoLoadScene alone would probably not stop it, which is why it needs its own handle.

Some edge cases need thought. A handle stays set after its coroutine finishes. Calling StopCoroutine on a finished one should be harmless, but it is worth confirming. One field per routine means a second overlapping load would overwrite the first handle. I expect the IsLoadingAScene guard in LoadScene to prevent overlap, but I should check that every other entry point respects it too. Stopping a routine that a parent is yielding on, such as the mini-game start or LoadInitia, leaves the parent waiting on a coroutine that never completes. Whether Unity resumes or strands that parent needs a look. If it is stranded, the parent's follow-up work, such as queuing the return trip, just never happens, which fits an abort.

The failed-bundle branch is a separate problem in the same routine. When the bundle is null, it logs the error, sets progress to 1, clears IsLoadingAScene and breaks out. By that point the load screen may be shown and the player suspended. Sound effects are probably faded out earlier in DoLoadScene as well, and the success path presumably restores all of that. The early exit skips the restore, so the game is left behind a load screen with no control. I'll have that branch fade out the load screen with loadScreenFadeOutTime when showLoadPanel is set, call SoundEffectsMan.FadeSoundsIn and ResumePlayer before giving up. The player then returns to the scene they were in.

I also want to check how ResumePlayer interacts with an abort that already suspended the player. Since the abort now stops the routine, the failure branch should not run afterwards and re-enable a player the abort meant to keep suspended.

Tests should cover three things. First, an abort fired mid-load stops both the scene load and PostLevelLoad, so IsLoadingAScene is not set again and no scene activates afterwards. Second, an abort during a mini-game start does the same. Third, a null bundle ends with the load screen hidden when it was shown, sounds restored, the player resumed and IsLoadingAScene false.